The upgrade shop script is harder to read than it needs to be. Its calls to the object's own members, such as its game object, its name, its image and its audio source, are written with an unnecessary `base.` qualifier that nothing else in the script seems to need. The qualifier adds noise to the purchase and refresh logic and suggests an inheritance dependency that does not exist. I'd like these calls written the ordinary way so the script reads like the rest of our Unity code. Nothing the player sees or hears should change.

UpgradeManager is a MonoBehaviour that refreshes its shop entry every physics step and handles two purchase paths. The refresh path renames the entry to "Upgrade" once a level has been bought. It also switches the Image colour between affordable and standard, writing it only when it differs. On purchase, the script plays the AudioSource, deducts resources, recomputes costs, and compares gameObject.name against "Basic Pickaxe", "Better Pickaxe", "Advanced Pickaxe", "Golden Pickaxe" and "Ultimate Pickaxe" to raise pickaxeTier and report achievements. Every one of these member accesses is written as base.gameObject or base.GetComponent. The reason for that form is unclear.

UpgradeManager derives directly from MonoBehaviour and is not itself a base for anything. So base.gameObject and plain gameObject should resolve to the same inherited Component property, and base.GetComponent to the same inherited method. The qualifier adds nothing. It makes readers wonder whether some override is being deliberately bypassed, and it makes the long name-comparison chains harder to scan. The fix is to drop the base. prefix everywhere it appears and leave everything else alone.

Before I do that, I want to confirm the assumption the fix rests on. If UpgradeManager, or any class between it and MonoBehaviour, declares its own member called gameObject or a GetComponent overload, then removing base. would quietly bind to that member instead. From the class declaration it inherits straight from MonoBehaviour. I'll still search the class body for any such declarations, because that check is what makes this change purely cosmetic.

The code suggests some related cleanups, and I'm deliberately not doing them here. gameObject.GetComponent<UpgradeManager>().itemName is just this component's own itemName and could be written directly. The repeated GetComponent<Image>() calls in the per-step colour check could be cached in a field. The two purchase paths also differ in small ways: they test "Ultimate Pickaxe" and "Golden Pickaxe" in opposite orders, and the Golden Pickaxe condition is folded into the else-if in one path but not the other. Each of those would change either how the code reads or what it does. Mixing them into a qualifier cleanup would make the change harder to review and any regression harder to trace. I keep the component lookup as written and only change how it is qualified. Any behavioural tidy-up can come later as its own change.

No other code needs to change. The public fields, the cost formulas (powers of 2 in one path, 1.25 in the other), the tier thresholds and the achievement identifiers all stay exactly as they are. The string comparisons on gameObject.name still depend on the scene objects being named exactly as before.

Because behaviour should be identical, a check should pin down the observable outcomes. After buying any level, itemName and itemInfo.text read "Upgrade". The Image colour flips between affordable and standard as resources cross the cost, and the locked overlay tracks currentcastlelvl against currentcastlelvlcost. A purchase plays the attached AudioSource. Buying each named pickaxe raises pickaxeTier to the expected value and never lowers it. A quick play-through of each shop entry should confirm this, alongside a successful compile in the Unity project.